When a binding uses the transport as its source with the "in range" condition, the range chosen in the range dialog is not read back correctly. The saved text joins the start and end times with a dot, but the times themselves contain dots (for example "0:00:02.00"), so the listener cannot tell where one ends and the next begins. The range should be written so that it reads back as the same start and end. The media player's other surfaces need regression coverage too: the timeline and its loop-count dialog, the channel route dialog, the per-file gain field, and the "media players by index" source.

`LoopRange.Format` currently joins `Start.ToString()` and `End.ToString()` with a "." between them. The range dialog takes times such as "0:00:02.00" and "0:00:04.00", so each position's text already contains a dot. The formatted string then has several dots, and the separator between start and end is one of them. Whatever reads it back, probably `LoopRange.Parse`, cannot pick out the right dot. The formatted text goes straight into `AddListener` on the transport bindings as the parameter for condition 15 ("in range"). If the parameter cannot be read, no subscription is added, so the binding silently does nothing.

The fix is to use a separator that never appears inside a formatted position. "-" fits the times in this format, which use only digits, colons and dots. I still need to check two things: that `Parse` splits on the same character, and that a position can never be written with a leading minus sign, since that would bring the ambiguity back. Escaping or quoting the parts would also work, but it adds parsing rules for a string that should stay short and easy to read in a saved binding. Ranges already saved with the dot separator will probably not read back under the new format. That needs a look before deciding whether `Parse` should also accept the old form.

The test should follow the real path. It sets both fields in `SettingsDialog` while the dialog is shown modally, confirms the dialog returns true without error, and formats `GetSettings()`. It passes that text to `AddListener(15, …)` and checks that exactly one subscription exists and that its range has start 2.0 and end 4.0. It removes the listener in a finally block so other tests start clean. I construct `TransportBindings` directly, so the test does not depend on how the sources list is built.

I am also adding coverage for media player behaviour that has none. When a player is selected it should become the timeline's player and the target of its file drag handler. The last entry of the loop label (17) should open `IntegerDialog` filled with the file's current loop count of 1, and accepting 4 should set the file's loop count to 4. `ChannelSettingsDialog2` should give a new route the player's first audio port and that port's first channel, turn a typed mix level of 50 into 0.5, and keep the chosen pan placement.

For the per-file settings opened from the transport strip's "edit.preset", the gain spinner should step by 0.1 dB from 0 dB, and from silence (a value of 0) it should step to -50 dB. Both are compared through `DecibelConverter.FormatDecibels` so the test does not copy the formatting. A file whose extension is not recognised should make OK fail with `ValidationError`, and the player should still have the same current file. The channel route test opens an `AudioStreamHost` on "take.wav" directly, because the settings dialog only reaches that path for audio files.

The last test checks that the "media players by index" source finds the player again on every use. It inserts a single player, since a second insert would give a duplicate name, and adds two files. Sending the file-index value (14) through the point for the second player must leave the selection at 0. Sending it through the first player's point must select index 1. After `NewSong`, the same point must drop the value, not reach the old player. Each song-based test calls `NewSong` in a finally block, and the timeline test also clears the selection.